When a stage is passed, the summary screen shows the player's experience gain but not the companion's (sprite/fairy) share of it. The summary should also quote the companion's experience from the stage's data, and the companion should level up from it, so players see what their companion earned.

OnScenePassed handles S2CScenePassed today. It passes msg.info to BattleMgr, stores msg.awards on Client.CurrentScene.Award for the summary, and tells GuideMgr about the scene. Nothing records the companion's share, so the summary has no value for its spirit experience text. That share is a per-stage figure in the stage table's SpriteExp column. I'll read it with CDataMgr.GameScene.GetData<float>(msg.info.scene_id, "SpriteExp") and store it on the current scene, next to Award, before the summary opens. That means the scene object needs a SpriteExp property. The summary UI then has to turn it into the text shown in m_SpiritExp. Both of those are in other files I still need to check.

Reading it here keeps one place per message for summary data, so the summary UI never queries the table itself. Whether the companion levels from this value or from a server update still needs a look. The test should pin that a stage with SpriteExp 1 shows "Experience +100" for the companion and that the fairy reaches level 2.